The date/time pickers in this chest-pain part (the AD_ controls for diagnosis, CT notice/scan/finish/report, CDU notice/check/result, IMCD notice and ECC consultation times) still set their time display format with an old naming scheme. That scheme is being retired across the project's date and time format options. Other parts are moving to the new names too. These controls need to use the new name for the same hours-minutes-seconds display, so the part builds against the updated public library and its time display stays what it is today.

Each of the ten AD_ time controls in this designer file sets two properties from the public library's TimeControl. FormatString_Date is TimeControl.DateFormat.yyyyMMdd. FormatString_Time is TimeControl.TimeFormat.HHmmss. Their location, size, name, back colour and defaultBoolean set-up are all plain designer boilerplate and have nothing to do with this job.

The need comes from the format enums themselves. Across the other chest-pain parts, the DateFormat and TimeFormat members are being moved onto one naming style. Names like Date_Type2, FormatDate, FormatDateType03 and 年月日 become yyyy_MM_dd or UnicodeFormat. Time names like Time_Typ1, HM, HH_mm and 时分 all become hh_mm. In the new style, time member names use a lowercase hour part. So the seconds-bearing variant this file uses should be TimeFormat.hhmmss, not HHmmss. Once the enum follows the new scheme, HHmmss probably no longer exists, and this designer file would stop compiling. The date member yyyyMMdd already fits the new style, so I leave FormatString_Date alone on every control.

I am doing a direct rename of the enum reference in InitializeComponent. I am not switching these controls to the shorter hh_mm format that most other parts now use. These AD_ fields showed seconds before, and I see no reason to change what users see or what precision they can enter. Dropping seconds would be a separate product decision. I am also editing the generated designer code by hand, not reopening the form in the designer. It is the same one-token swap ten times, and it keeps the diff of generated code small and easy to review. I should still confirm the designer can open the form afterward without rewriting these lines.

There is one edge case I want to check, not assume. In .NET format strings, lowercase "hh" means a 12-hour clock, while "HH" means 24-hour. The enum member's name is just a label. What matters is the actual format string the TimeControl applies for TimeFormat.hhmmss. I need to look at how TimeControl maps that member. If it really produces "hh:mm:ss", times after noon would show without an AM/PM marker and could be misread. The hh_mm member that the other files rely on raises the same question. If the mapping is still 24-hour, the rename is purely cosmetic, as intended.

Beyond this file, every other reference to the old member names has to move in the same pass, or the solution will not build. That includes designer files and hand-written code such as the attack-time toggle that switches the DateFormat at runtime. A solution-wide search for HHmmss and the other retired names should come up empty afterward. One of the other files also switches to a static import of Enumerate, which is worth rechecking so no unqualified names become ambiguous.

For tests, I want to pin down the observable format. Set a known DateTime with an afternoon hour, such as 15:07:09, on one of these AD_ controls, for example AD_CT_Scan_Time. Then assert the displayed and round-tripped text keeps the 24-hour hour and the seconds. A second check should confirm that a value saved and reloaded through the part comes back unchanged, so the format change has not shifted what gets stored.